On devices whose culture writes decimals with a comma (such as German), the game misreads decimal values in its level data and in sprite animation definitions, so speeds, distances and timeouts come out wrong or fail to load. Decimals should read the same in every culture. Also, a non-looping sprite animation should stop on its last frame, and a flipped sprite aligned top-left should mirror horizontally.

FrameSprite builds each animation from a comma-separated string and reads the third field with float.Parse(s[2]), which follows the device's current culture. The data is written with a dot, so under a culture like de-DE that value is misread or fails to parse. Level loading has the same problem: GameLevelManager's timeouts, Zombie's distance, speed, angle and timeout, Survivior's speed, angle and timeout, and Pattern's distance limit all use float.Parse without a culture. I'm passing CultureInfo.InvariantCulture at each of these calls. I'd rather do that than change the global culture or rewrite the data, because the files are meant to be culture-independent. int.Parse has no decimal separator to misread, so I'll leave it alone, except in Pattern, where a square size that doesn't parse as an int should now give 0 instead of throwing.

While I'm in FrameSprite I'll fix two smaller bugs. Today, stepping past m_lastFrame always wraps back to m_firstFrame. With m_loop false, it should hold on m_lastFrame instead. In ALIGN_TOP_LEFT the flip offset of width is added to y, but the drawn width is negated, so the offset belongs on x. A test should set CurrentCulture to de-DE, load a small level with values like 2.5, 1.5 and 0.5, check that they come back exact, and restore the culture afterwards.